The store search request sends longitude and latitude formatted with the device's culture. On locales that use a comma as the decimal separator, such as German, the server gets values like "8,5" and nearby search breaks. The coordinates need to be sent in a fixed, locale-independent format.

The query dictionary is built from `q`, `includeUserStores`, `longitude`, `latitude`, `max`, `offset` and the sort parameter. `longitude` and `latitude` are turned into strings with a plain `ToString()`, which uses the current culture. On a phone set to a comma-decimal locale this yields "8,5" instead of "8.5". The backend probably parses with a dot, so it either rejects the value or reads the wrong coordinate. I'll pass `CultureInfo.InvariantCulture` to both calls. That keeps the dot separator and no grouping, and it leaves the rest of the request building alone. Switching the thread culture app-wide would also fix it, but it is broader and would change formatting that users see.

`max` and `offset` are probably integers. Plain integer formatting has no decimal point, so I'll leave them as they are. Other places that format doubles for requests still need a look for the same issue. A test should set the current culture to something like de-DE and assert that the dictionary holds dot-decimal coordinate strings.